Several entity holders each carry their own copy of the same "look up by id, fail with OBJECT_NOT_FOUND when missing" logic, and many also repeat the "copy new properties onto the held entity except its key" replace logic. The copies vary slightly and are tedious to keep in step. Lookup and replace should behave identically across holders, each holder keeping its current locking behaviour.

This holder has a private getFrom(Hashtable, int) that takes DatabaseLock.Instance, reads the entry, and sets the result with OBJECT_NOT_FOUND on a miss. getFeedingValve and getFeedingValveGroups both call it. The silo, pipe, scale, outlet and pen holders spell out the same steps inline, and their replace methods repeat a lookup followed by copyPropertiesOnEntityObject. I'm moving these into static helpers on BaseEntityHolder, getFrom and replaceHeld, that take no lock. Locking varies between holders: getSilo, getPipe and getScale read without a lock today, while getOutlet, getPen and this file's getters lock. Putting a lock inside the helper would quietly change the unlocked callers, so each caller keeps whatever lock it already has.

Here that means removing the private getFrom and wrapping each call in lock (DatabaseLock.Instance), so behaviour stays the same. Because the key parameter becomes object, the int ids get boxed. A boxed int should still find entries stored under int keys, since Hashtable hashes and compares by value. replaceOutlet should notify subscribers only on success, as it does now. Tests should check that a miss returns a failed result with a null entity and OBJECT_NOT_FOUND, that a hit returns the held instance, and that replace leaves the key property unchanged.